The PDF export in EntityServices no longer builds, because the compressed PDF export result sets its footer through the property PieExportacionFactura. The footer from ReportGenerator.CreateFooterBoletaYOtros has to be attached through the property's current name so the export compiles and the PDF keeps its footer.

Here the result of the export helper is cast to Common.Exportation.ResultadoExportacionComprimidaPdf. That helper probably creates the result from msPdfResult. The cast result then gets the footer from ReportGenerator.CreateFooterBoletaYOtros(msPdfResult, false, false, true, false, false) through PieExportacionFactura. The result type now exposes that footer slot as PdfFooter, so this assignment is the one place in the method that breaks. I only change the member name. The cast, the footer arguments, the table generation before it and the following SetExportedRecordCount call all stay as they are.

Adding a second property as an alias to keep the old name is not worth it. Other callers probably still use PieExportacionFactura, so I need to search the solution for it, along with any code that reads the footer when the PDF is finished. A test should export through this method and check that PdfFooter is set, that the footer text appears in the PDF, and that the exported record count still matches the number of rows.